The HbA1c calculation no longer matches the shared enumerations. It still uses old names for the HbA1c lab value and for the application-property key that holds the HbA1c normal-range list, so it fails to build. It should use the same member names as the rest of the patient-data code, so that every caller reads the normal range from one key.

BerechneWert reads the HbA1c value via artLaborwert.HbA1C. It takes the normal-range list from Application.Current.Properties under eigenschaftenApplication.hbA1cNormalbereichListe, casts it to HbA1cNormalbereichListe and picks the entry for the examination date. Other patient-data code is moving to lower-case, descriptive member names: normalbereichHbA1c, einheitendefinition, signaturEinrichtung, artUntersuchung.labor and others. This method still points at the old members. The calculation also used a different key spelling than the lab-examination code, which used HbA1cNormalbereich, so the two paths probably did not agree on where the list lives.

I am only renaming the references: artLaborwert.hba1c and eigenschaftenApplication.normalbereichHbA1c. I am not adding aliases to the enums, because keeping both names would let different callers drift onto different keys again. The rest of the method stays as it is: the hba1c > 0 guard, the RechneEinheitUm call and the unguarded cast. I still need to check that the startup code registers the list under normalbereichHbA1c. A test should store a list under that key and confirm that BerechneWert finds the entry for a given date.